The main form's closing handler is named `Form1_clsing`, a misspelled name that breaks the usual `Control_Event` pattern and is hard to search for. Give it the conventional name, and keep the close-time behaviour and every comment that refers to it accurate.

Form1's constructor subscribes `Form1_clsing` to `FormClosing` before calling `InitializeComponent`. The handler checks whether `ToolStripStatusLabel1` holds "*", which marks unsaved edits, and shows a close dialog only in that case. Choosing Cancel in that dialog keeps the form open. The behaviour is fine. The only problem is the name: it is misspelled and does not follow the `Form1_FormClosing` pattern the designer would generate. I'm renaming it by hand rather than reattaching it through the designer, because the manual subscription in the constructor is deliberate and its comment explains the ordering. The subscription stays where it is, and the handler body stays unchanged.

Other references to the old name have to change with it. The dialog's `Cancel_Button_Click` comment names the handler, so I'm updating that too. I still need to search the project for any other mention, such as a designer hookup, which would now fail to compile. For a test, closing with "*" showing and pressing Cancel should keep the window open, and closing with no edits should show no dialog.